Every enum written to task settings files carries a GTXmlType attribute whose XML type name is set through a named property, so the name is optional and an enum can be marked without one. The name should be a required argument given directly in the attribute. The persisted type names, such as "ToleranceKind" and "ReportDefinitionSaveTo", must stay exactly as they are so existing saved settings still load.

Right now each serialized enum, including Tolerance, ToleranceClass and ToleranceVersion here, is tagged with GTXmlType(GTXmlTypeName = "..."). Because the name is only an optional named property, nothing at compile time stops someone tagging a new enum without a name. What the serializer then does with an unnamed type still needs a look. I want the name to be a positional argument on the attribute, so leaving it out fails to compile. A runtime check in the serializer would only catch the mistake late, and a separate analyzer is more than this needs. The existing property can probably stay as a read-only getter so that reflection code reading GTXmlTypeName keeps working, but I need to confirm how it is read.

Every usage across the task enums has to move to the new form, and each string must be copied exactly. That matters most where the XML name differs from the C# name, as with SaveTo stored as "ReportDefinitionSaveTo", and where names are generic, like "LayerStatus" and "LogLevel". The GTXmlEnumValue strings are not touched. A test should pin down that the type names read back through reflection are unchanged. It should also round-trip a saved setting such as Tolerance.IsoVeryCoarse as "ISOVERYCOARSE" under "ToleranceKind".